The DSL views are tested only for what they show on screen, never for printing. The tests open a single-line file in frmDsl and a bonded file in frmBondedModem and check the link rates, but never run the print job. Every DSL fixture is also VDSL, so a single ADSL line, with its own band table, never reaches the printed report at all. A crash or a job that stops after the first page would go unnoticed. The tests should print the first page of both views, covering a bonded VDSL pair and a single ADSL line, and confirm the report continues onto another page.

Today the test helper Dsl(version) builds every DslRecord as VDSL. It fills the tone arrays with 512 values of i % 12, a downstream showtime rate of 24576, and "17a" for the text fields. When the fixture writer makes a .dsl file, a "bonded" name gets two 0x105 records and any other name gets one version-4 record, all VDSL. The window test then selects the single file, checks it is shown in frmDsl with "24576", then selects the bonded file, checks frmBondedModem and the summed "49152". Nothing in the test exercises printing.

The gap is that the printed report, and in particular its band table, differs by modem type. An ADSL line never reaches any printing code through these tests. So I add a type parameter to Dsl and make the single-line fixture ADSL while the bonded pair stays VDSL. That way the two views between them print both kinds of band table. The comment on the fixture should say why the types differ, because otherwise the split looks arbitrary.

To print, I could drive a real PrintDocument through a preview controller, but that pulls in printer settings and dialogs that are fragile in a test run. Calling the print-page handler directly is simpler and deterministic. I create a bitmap-backed Graphics and build PrintPageEventArgs with a margin rectangle inside the page bounds. I set the private printingPage field to 1, as the document would at the start of a job, and invoke dsl_Print by reflection. This relies on both views having a printingPage field and a dsl_Print(object, PrintPageEventArgs) handler. frmDsl and frmBondedModem still need a look to confirm those names, and that the field is an int. If either lookup returns null, the test fails with a null reference rather than a clear message, and that is acceptable here.

The first page should not be the whole report, so the helper asserts that HasMorePages is true after the call. That pins down that pagination continues past page one for both the single ADSL and the bonded VDSL view. If a type change made the band table throw or cut the job short, this would fail. The new usings for System.Drawing, System.Drawing.Printing and System.Reflection come with this.

Changing the single record to ADSL might affect the existing on-screen check for "24576". The link rate is set on DownStreamShowtime regardless of type, so it should still appear. I'll verify the view renders it for ADSL as well.